When pictures are synced from eBay, the old pictures are cleared and the new URLs are attached to whichever listing row first matches the eBay item ID. It does not matter which user or account owns that row. If two users or accounts share an eBay item ID, one can wipe or overwrite the other's pictures. Picture sync should only touch listings that belong to the current user and account. Separately, decimal values from eBay should parse the same way whatever the machine's regional settings are.

The picture refresh loops over entries keyed by something that splits on '|', and the first segment is the eBay item ID. For each item it deletes from Pictures where ListingID equals a TOP 1 subquery on Listing filtered only by EbayItemId. It then inserts each URL using the same TOP 1 lookup. Because Listing rows apparently carry UserID and AccountID, that lookup can resolve to another tenant's listing. TOP 1 with no ORDER BY makes the choice arbitrary. The fix is to add UserID=@uid AND AccountID=@aid to both subqueries and bind them from _ctx.UserId and _ctx.AccountId, which the class already holds. The delete and insert must use the same filter. Otherwise we could delete from one listing and insert into another. I'd rather not redesign this into a join keyed on ListingID right now. The scoped filter is the smallest change that keeps the delete/insert pattern.

ParseDecimal currently calls decimal.TryParse with the current culture. eBay sends invariant-formatted numbers like "12.50". On a comma-decimal locale that parse either fails or misreads the value. Passing NumberStyles.Number with CultureInfo.InvariantCulture fixes this. That needs the System.Globalization using. ParseInt has the same culture dependence in principle, but plain integers are rarely affected, so I'm leaving it alone.

Tests should cover two owners with listings that share an EbayItemId, and check that syncing as one leaves the other's Pictures rows untouched. They should also check that ParseDecimal("12.50") returns 12.50 under a culture such as de-DE.